The sales-to-Daijin journal export (F24) builds its work-table query from enum members that do not match the ones its sibling query builders use for the same columns. The transfer class on the slip master, the posted flag, the excluded tax-line case and the red/black data class each use a different name in each variant, so the filters are hard to trust and may not agree from one builder to the next. This per-slip query should filter on the same meanings as the others, so that every output mode selects rows the same way.

This method builds a grouped SQL query over the sales work table joined to the slip master. Today it compares DSM.TENKI_KBN with genmTenkiKbn.Urikake and SW.KEIJO_FL with genmSwkKeijoFl.Uri. It excludes tax lines whose TAX_PROC_FL is Zeikomi or GokeiZei and whose ZEIDEN_FL is Syohizei. It splits the red/black passes on FKDef.genmSyori.Touroku. The grouping key is created as a bare typGrpKey. The sibling builders for the other output modes each pick their own member names for the same columns, so none of these values can be checked against a single definition.

The intent is the same across all three builders. Keep posted rows only, meaning KEIJO_FL equals FKDef.genmKeijoFl.Sumi. Drop the tax line of a slip when its tax is calculated outside the price per slip or per slip detail, which is TAX_PROC_FL DenSoto or DenMeisaiSoto together with ZEIDEN_FL ZeiLine. Partition rows on enmDataKbn.Tenki. The one real difference is the transfer class on the slip master. This per-slip builder should use genmTenkiKbn.Denpyo, where the others use DayGrp and Gokei. I am aligning this query's members with those meanings rather than adding per-file aliases, because aliases would keep the drift alive.

The grouping key type becomes MDL_F24_001.typGrpKey. The module is turning into a static partial class, and the key probably lives inside it, so the qualified name removes any doubt about which type is meant. The red/black logic keeps its shape: one pass uses <> and the other uses =, so each row is still read in exactly one pass. The nearby comment speaks of "new registrations", which was the meaning of Touroku. It probably needs rewording to talk about the transfer data class. Quote doubling on the company code stays as it is.

Tests should capture the generated SQL text for both PI_IsAkaTenki values. They should check the numeric values that appear for the transfer class, posted flag, tax-process pair, tax-line flag and data class. They should also confirm that the red and black passes together cover every row with no overlap. Someone should still compare the numeric values of these enum members against the database definitions, since only the member names are being reconciled here.